The generated wrappers that call into the native runtime pass the exception slot to il2cpp_runtime_invoke by reference, which wrongly says the callee reads a value the caller supplies. The native side only reports back through that slot. The binding should say the slot is output-only, and every wrapper, including the ControllerTemplate.ElementBase getters, should call it that way and still build. Native exceptions must keep surfacing as managed exceptions before any result is unboxed or converted. Nothing else about what these wrappers return should change.

Every wrapper in the ControllerTemplate.ElementBase nested class follows the same pattern. It declares a local IntPtr set to default and calls IL2CPP.il2cpp_runtime_invoke with the method handle, the native this pointer, a null argument block, and that local passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on the local before touching the result. The getters for id, descriptiveName and type invoke their method pointers directly. The getters for source and exists first resolve the override through il2cpp_object_get_virtual_method, because those slots are abstract. Results are unboxed into int, ControllerTemplateElementType or bool, converted with Il2CppStringToManaged, or wrapped, with a zero pointer becoming null.

The problem is the direction of the exception parameter. Declaring it ref tells readers and the compiler that the native function reads the incoming value. In fact it only ever writes to it, either the exception object or, probably, zero on success. I am making the binding declare it out, which describes the contract accurately. C# treats a ref/out mismatch at a call site as a compile error, so changing the declaration forces every caller to switch to out in the same change. That covers this file's five getters and the matching sites in KeyboardDevice, InputJoystickDropDown, NativeInputController, FallingDeathReaction and the rest.

The code offers one obvious alternative: keep ref and add a second overload taking out. I don't want two signatures for the same native entry point, because the generated wrappers would then split between them for no reason. A single declaration with the right direction is simpler, and the mechanical update at each call site is trivial. For a blittable IntPtr the marshalling is a pointer to the caller's local either way, so what reaches the native side does not change.

I am deliberately keeping the `IntPtr intPtr = default` initialisation even though out no longer requires it. Interop with out does not zero the local on the caller's behalf. If the native invoke ever returned without writing the slot, the explicit default means RaiseExceptionIfNecessary still sees zero rather than stack garbage. Ordering matters too. RaiseExceptionIfNecessary must stay immediately after the invoke and before any unbox or string conversion, because after a native exception the returned pointer is not a valid box. The unbox in the type and exists getters would read through a bad pointer. The source getter's null-to-null mapping also depends on intPtr2 being meaningful.

Beyond this file, every other caller of il2cpp_runtime_invoke in the project has to move to out in the same change, or the build breaks. The compiler will list any I miss. That includes sites whose exception local is named exc instead of intPtr, and constructor wrappers whose return value is discarded. I also need to check whether other bindings take an exception slot by ref with the same output-only meaning, and decide whether they belong in this change. I am leaving that out of scope unless they share this declaration.

For tests, the build itself is the main check: every call site must compile against the out signature. Behaviourally, a test should call the id, type and exists getters on a live element and confirm the unboxed values come back correctly with no exception raised. It should also check that descriptiveName maps a null native string to null. Finally, a test should invoke something that throws natively, for example the abstract source getter on an object without an override, and confirm a managed exception is raised rather than an invalid pointer being unboxed.